The game categories for the Cinime products are still named after the old "Elvator" branding in code. The text parser already turns the Cinime competition and Cinime on-demand category strings into categories, but those categories carry the Elvator names. Anyone who reads the category handling, or the on-demand join and next-game calls, has to know that "Elvator" means Cinime. Please rename the category values to match the Cinime names the backend uses. Every place that maps a category to a game format must behave exactly as it does now.

Today `GameFormat` builds its static instances from `GameCategory` values. `_ElvatorCompetition` and `_ElvatorOndemand` are built from `GameCategory.ElvatorCompetition` and `GameCategory.ElvatorOndemand`. The switch in `GetGameFormat` maps each category to its shared instance. Elsewhere, the text parser maps `GAME_CATEGORY_TEXT_CINIMECOMPETITION` and `GAME_CATEGORY_TEXT_CINIMEONDEMAND` to those Elvator values. The campaign controller passes `GameCategory.ElvatorOndemand` to `GetNextGame` and to `GetGameFormat` before `JoinGame`. So the wire names and the enum names disagree, and I want the enum to say Cinime.

The enum change itself is a plain rename to `CinimeCompetition` and `CinimeOndemand`, and every reference has to follow it. In this file that means the two static initialisers and the two switch cases. In the others it means the text parser's two return statements and the controller's `GetNextGame` and `JoinGame` calls. There are probably more references in files I have not opened yet, and the compiler will list them. I will keep the enum's underlying numeric values where they are. If anything stores or compares categories as integers, it should not notice the rename. I still need to check whether anything persists or compares categories by their name string, because a name-based lookup would break silently.

I am deliberately not renaming the public `GameFormat` members `ElvatorCompetition` and `ElvatorOndemand`. They are static properties that other code reads, and the controller still uses `GetGameFormat` to reach them. Renaming them widens the change for no behavioural gain, so that can be a separate step. The switch will therefore map `CinimeOndemand` to `GameFormat.ElvatorOndemand`. That looks odd, but it is correct.

While touching this file I am also qualifying every category reference in it as `Model.GameCategory`. `GameFormat` is constructed with a category that can be null, and it probably exposes that value through a member that is also called `GameCategory`. If that member's type is nullable, C# does not fall back to the type when a member and a type share a name. Inside the class, a bare `GameCategory.X` could then bind to the member instead of the enum. The qualifier is in the namespace the file already declares, so it costs nothing. It also makes it unambiguous that the initialisers and case labels name enum values. The alternative, renaming the member, would ripple into callers, and that is outside this task.

For edge cases, `GetGameFormat` has to keep returning the same shared instances, not equal copies. The summary comment warns that Equals is not enough to tell the Revolution and CSLive formats apart, so callers probably compare formats by reference. The default branch for unknown categories stays as it is. The `None` fallback in the text parser is also untouched.

A test should pin down that `GetGameFormat(CinimeOndemand)` returns the very `ElvatorOndemand` instance, and that `CinimeCompetition` returns `ElvatorCompetition`, both by reference. It should also check that the text parser turns the two Cinime category strings into the renamed values. If the numeric values matter anywhere, an assertion on those integers would catch accidental reordering of the enum.